On the lighting page the brightness and speed sliders act on the wrong settings. Moving the brightness slider changes how fast the effects run, and moving the speed slider changes how bright the keys are. This happens in the on-screen preview, in the effects sent to the device, and in the custom per-key lighting. The mouse lighting controls are crossed the same way. Each slider should control only the setting its label names, so users can tune their lighting without guessing.

Right now every brightness calculation reads `sldStyle`. That covers the alpha in `SetCheckedLedColor`, `FWLed.byBrightness`, the value*25 byte passed to `KeyCapReactive`, `KeyCapSnake` and the other `KeyCap*` effects, and the brightness argument of `SetEffectLighting`. Every interval reads `sldSpeed`, inverted as Maximum − Value + 1. Given the crossed behaviour, the controls named `sldSpeed` and `sldStyle` probably sit in each other's visual roles, and the code follows the names rather than the roles. The mouse pair `sldMouseSpeed`/`sldMouseStyle` looks the same.

I could rename or re-lay-out the controls, but that touches designer state and labels. Swapping which control each calculation reads is smaller and leaves the layout alone. So brightness comes from `sldSpeed` and the interval from `sldStyle`, and the same swap applies to `InitThreeLedMode`.

The swap also has to reach several other places:
- the brightness-zero early exit in the mode handler;
- the `ColorBar_MouseUp` and `bar_MouseUp` comparisons against the cached value;
- the mouse Enable/Disable Speed and Brightness helpers, which must grey out the right label and slider.

Some places in other files probably still need a look too.

The formulas themselves stay the same. The byte cast still wraps once value*25 exceeds 255, and the alpha scaling still divides by the brightness slider's `Maximum`. The red channel still comes from `sldBrightness` and is not involved.

A test should hold the speed slider fixed while moving the brightness slider. At a brightness value of 4 with Maximum 10, the alpha should be 102 and the brightness byte 100. Separately, the speed slider at its maximum should give an interval of 1 whatever the brightness is. It should also check that brightness 0 turns the LEDs off in every mode except all-off.